Holes read back from existing features without a wizard type are classified as Drilled or Tapped. Those values do not match the host's general hole types, so such holes cannot be compared with or rebuilt as Simple and Tap holes. They should be treated as those families.

Today `HoleFamily` treats its numeric value as the host's general hole type. Drilled and Tapped, however, sit after Ansi with values of their own that match no real host type. When a hole read back without its wizard type is labelled Drilled, equality checks against Simple fail. Passing the value straight to the host would probably give a wrong or invalid type. The simplest fix is to make Drilled an alias of Simple and Tapped an alias of Tap. Existing callers keep their names, and the numbers become correct.

Aliasing has side effects I need to check. Any switch over `HoleFamily` that has case labels for both Simple and Drilled, or for both Tap and Tapped, will stop compiling, so those switches must be merged. `ToString` and `Enum.GetValues` behave differently with duplicate values, so I should look for code that names or iterates the families. I also update the summary. Tests should pin that Drilled equals Simple and Tapped equals Tap numerically, and that a read-back plain drilled hole compares equal to Simple.